Across the controllers, the section code for new records is picked as the user's lowest section. The expression that picks it carries a pointless identity projection before the ordering. This is noise that readers have to puzzle over. It should be simplified everywhere it appears, and which section is chosen must not change.

Each controller fills BolumKodu on the record it creates with authResult.Bolumler.Select(x => x).OrderBy(x => x).FirstOrDefault(). In this file that happens for the candidate account object built with TckNo and VergiNo, and for belge next to Vade and PlasiyerId. The Select(x => x) maps every element to itself. It adds a needless enumeration layer and suggests a transformation that doesn't exist. Dropping it leaves OrderBy(x => x).FirstOrDefault(), which yields the same value: the smallest section code, or the element type's default when the user has no sections.

The same expression is copy-pasted through many controllers, so I'll change every occurrence rather than only this file. While I'm there I'll also remove the obvious duplicated assignments I run into. A test should fix that BolumKodu equals the minimum of Bolumler for an unsorted list, and equals the default when Bolumler is empty.